In the Factory method that builds a DadosPosicaoCalculadaBaixadaVM from a DadosRecCalculadoBaixados record, the view model is stored in a local variable that is used only to return it. I want the object returned directly so the method reads more cleanly, with no change in behaviour.

Factory(DadosRecCalculadoBaixados model, CarteiraModel carteira) builds the view model with an object initializer, assigns it to a local named item, and then just returns item. Nothing reads or changes that variable between creation and return, so it adds nothing but noise. The fix is to return the object initializer directly and drop the trailing return statement. Every property assignment stays exactly as it is, including the LP_Operacao fallback that computes ValorPago minus ValorAquisicao and MotivoPerdaBCFormatada.

Since the method's signature and the values it assigns do not change, callers need no edits. I am not touching any other factory in this class, even if some of them follow the same pattern. An existing or simple test that maps a sample model and checks a few fields, such as Id, DataPos and LP_Operacao with null ValorPago, should give the same results before and after.